The number-parsing routine that reads a decimal from free text is hard to follow because its locals have no meaning: the current culture's decimal and group separators are `c` and `c2`, the extracted numeric prefix is `text2`, and the separator tally is `num`. The separator-swapping logic depends on keeping those two characters apart, so the names make it easy to misread or break. Meaningful names are wanted, with parsing behaviour left exactly as it is. The email-list check in the same area needs the same tidy-up, with no change in behaviour.

The method trims the text and takes the first character of the current culture's decimal and group separators. It then scans past an optional leading '-' while `checkChar` accepts characters, and cuts that prefix out. If the prefix is empty it throws `FormatException`. If the prefix contains both separators and the group one comes last, it swaps them through an '@' placeholder. If only one kind appears, it counts all separator characters in the prefix. With more than one, every decimal separator becomes a group separator. With exactly one, the group separator becomes the decimal one. The result goes to `double.Parse` under the same culture.

None of that is wrong for this task. The trouble is reading it. `c` and `c2` differ by one character yet play opposite roles, so a line like `Replace(c2, c)` has to be worked out each time. I'll rename them to `decimalSeparator` and `groupSeparator`, `text2` to `numberText`, and `num` to `separatorCount`. These names match what the comments already describe, and the comments need no rewording.

I could go further, for example pull the separator normalisation into its own helper or pass the culture in instead of reading `Thread.CurrentThread`. Either would change the method's shape or signature and would need checking against every caller, which I haven't done. This pass is renaming only, so a reviewer can confirm that no expression changed. The same limit holds for things that look odd. The `groupSeparator.Equals("")` branch compares a char with a string and is never taken. Empty or whitespace-only input hits `text[0]` before any length check. Both stay as they are here, and each needs its own fix and tests. The email check gets the same treatment: `flag` becomes `hasAddress` and `array` becomes `addresses`, and its logic is untouched.

There are a few collision risks to check. `checkChar` has a parameter named `c`, but it is a separate method, so renaming the local `c` doesn't touch it. The loop index `i` is declared once and reused by both the prefix scan and the counting loop, and I'm keeping it that way. The '@' placeholder stays a literal. I need to make sure the swap keeps its order: decimal to '@', then group to decimal, then '@' to group. A slip there would quietly invert results.

Since behaviour must not move, the tests should be characterisation tests with the thread culture fixed, for example en-US. With both separators present and the comma last, "1.234,5" should give 1234.5. Two group-style separators, as in "1.234.567", should give 1234567. A single comma or period should be read as the decimal point. A leading minus should be kept. A trailing unit should be ignored, including a period or comma after it. Text starting with a non-numeric character should throw `FormatException`. For the email check, an input like " ; " should be accepted only when `allowEmpty` is true.